In the users form, the Excel interop namespace goes by the alias `re`, which says nothing about what it refers to. Anyone reading the print-preview code has to scroll to the top of the file to find out what `re::ApplicationClass` and `re::Worksheet` mean. The alias should read as Excel, so the code explains itself.

The file aliases Microsoft.Office.Interop.Excel as `re`. The print-preview path in FormUsers uses that alias with the `::` qualifier in two places: it builds an `ApplicationClass` to open the temp "用户列表.xls" read-only, and it casts `wb.Worksheets[1]` to a `Worksheet`. The name `re` is unclear and hides the fact that this is Office automation. I'll rename the alias to `Excel` and update both uses. I'll keep the `::` qualifier rather than switching to `.`, because `::` resolves only through the alias and so can't clash with a type or member that happens to be named Excel. The behaviour stays the same.

The one risk is a name collision. Something already called `Excel` inside namespace talvoZo or visible in the class could make `Excel.` lookups ambiguous, although `::` sidesteps that for these uses. Other references to `re` in the file still need a look so none is missed. A compile passes when every use is renamed. A manual check that print preview still opens the workbook covers the rest.